The check that a purchase order approval rule must end with a plain approval step compares against a step type value that does not match the step type the steps actually carry. Purchase order rules should again be validated correctly, and the code should build.

Right now the validation compares ApprovalRuleSteps.Last().StepType with StepType.ApprovalOnly when the rule's object is ApprovalRuleObject.PurchaseOrder. The StepType property's type is probably ApprovalRuleType, and the plain approval member of that type is Generic. Other files are being changed in the same pass to use fully qualified namespaces and renamed members, such as PurchaseOrderApproval.ApprovalStatus and the new ApprovalProcessAuditTrail parameter names. This comparison is the same kind of mismatch. I will compare against ApprovalRuleType.Generic and reword the comment to say it is a Generic (plain approval) step. I will not add a new alias value, because that would only keep two names for one meaning.

The rest of the check stays as it is. The Any() guard still skips rules with no steps. The last step still comes from the collection's current order, not from sorting by step number. The error message ApprovalRuleStep_LastStepRequired and the ValidationResult.Error return also stay. Tests should cover three cases. A purchase order rule whose last step is Generic passes. One ending in another type fails with that message. Non-purchase-order rules and empty step lists are not affected.